The zero point in the score enumeration is named Love, while the other points are named by number (_15, _30, _40). That inconsistency makes code that works with scores awkward to read and write. I want the zero point to follow the same numeric naming as the rest, with every use updated, and the referee voice should still announce "love" exactly as it does now.

RefereeVoice builds serverScore and serverScoreLength, each sized 5, plus receiverScore. All three are indexed by casting ScoreState, and the constructor comment says the zero, 15, 30, 40 and Advantage values must fall within 0 to 4. For the zero point it loads the "Referee/LoveIn" clip, records that clip's duration in milliseconds as the pause before the receiver's call, and loads "Referee/LoveOut" for the receiver. I am renaming the enum member from Love to _0 so it matches _15, _30 and _40. This is only a rename. The clip keys stay "Referee/LoveIn" and "Referee/LoveOut", because the spoken word is still "love" and those asset names are not part of the enum.

The rename only holds if _0 keeps the same underlying value Love had. Otherwise the casts could fall outside 0 to 4 or collide with another slot. That matters more if the enum sets explicit values, which I still need to check. I also need to find every other reference to ScoreState.Love across the project, such as scoring logic and display text, and update them so the build succeeds. A test should check that a score of zero still plays the love clips and that every ScoreState used as an index stays within the array bounds.